Resizing a floating panel from its west or north edge misbehaves once the panel reaches its size limits. The panel stops growing or shrinking, but dragging further slides it sideways or vertically. For example, at minimum width, pulling the west edge inward moves the whole panel right instead of leaving it where it is. The wanted behaviour is that the opposite edge stays fixed and the panel simply stops at its minimum or maximum size. This is how users expect a resize handle to behave.

The west thumbs (thumbWestNorth, thumbWest, thumbSouthWest) currently add the full deltaX to Left. Width is then set to ActualWidth minus deltaX, clamped between minWidth and maxWidth. When the clamp kicks in, Left still moves by the unclamped amount, so the right edge drifts. The existing comment gives the example: at minWidth 100 with width 100, a deltaX of 10 shifts Left by 10 while the width stays 100. The north thumbs do the same thing with Top, deltaY and the clamped height.

The fix is to compute the clamped size first, then move Left (or Top) by ActualWidth minus that width, which is the amount the size actually changed. In the unclamped case this is exactly deltaX, so normal dragging is unchanged. When clamped, the offset is smaller or zero, and the far edge stays put. I considered clamping deltaX itself against the limits, but deriving the offset from the clamped width keeps a single source of truth.

ActualWidth reflects the last layout pass, so several deltas before a layout pass still start from the same base. That quirk is noted and left as it is. Both the offset and the new size are computed from the same ActualWidth, so they stay consistent within one call. The east and south branches only set size, so they need no change. The stale comments describing the old shifting behaviour need rewriting. A test should check that at minWidth a positive deltaX leaves Left and Width unchanged. It should also check that near maxWidth a negative deltaX moves Left only by the clamped difference, and the same for Top and height.